The UI scripts for the level-complete screen and its panels are hard to read and maintain. They are full of redundant qualifiers: `this.` and `base.` on every member access, explicit `new Action(...)` and delegate-constructor wrappers around event handlers, empty public constructors on MonoBehaviours, and vague local names like `flag`. Bring these scripts in line with ordinary modern C# style so they are easier to read, review and change. Runtime behaviour must not change: the same objects are found, the same stars, Bob animation, skin slots and puzzle fragment are shown, and the same buttons respond.

Right now UI_LevelComplete's Start looks up Bob, the puzzle object, the three star animations and the two social buttons through `base.transform.Find`. It stores each result through `this.`. It hides all stars and calls animateStar only when numOfStars is not zero. It then calls bobAnimation and checkPuzzle, and wires twitterButton and facebookButton by wrapping the handlers in `new Action(this.onTwitterClick)` and the like. The class also has an empty public constructor. It does nothing, and on a MonoBehaviour it only adds noise, because Unity creates the component itself. None of this is wrong, but every line carries qualifiers that hide what it actually does.

I want the cleanup to be purely mechanical. On a MonoBehaviour, dropping `this.` and `base.` changes nothing, because no local or parameter in these methods shadows a field name. `transform` and `Invoke` resolve to the same inherited members that `base.transform` and `base.Invoke` do. Method-group conversion (`OnUp += onTwitterClick`) produces the same delegate as `new Action(this.onTwitterClick)`. Removing the empty constructor leaves the compiler-generated default constructor, which is equivalent. I also rename the `flag` local in checkPuzzle to `isPuzzleCollected`, because it holds the result of getIsPuzzleCollected and drives both SetActive and the sprite branch.

I considered going further: replacing the string form `Invoke("animateStar", 0.5f)` with nameof or a coroutine, or pulling out the skin-slot code that bobAnimation shares with UI_LevelCompletePanel.checkCurrentSkin. I am deliberately not doing that here. A coroutine changes timing and cancellation behaviour. Merging the skin code would also merge two sources of the skin name, `Game.getI.currentSkin` and `SavesManager.getI.getCurrentSkin()`, which may not always agree. That needs its own look. A style-only pass is easy to review because every line should read as obviously the same.

Some edge cases deserve a second glance to confirm nothing moves. The zero-star guard in Start has to stay, because animateStar always activates `stars[animateStarsCounter]` before it checks the count. The "animateStar" string passed to Invoke must still match the method name exactly. The Bob animation name stays `"bob_for_PLC_" + (numOfStars + 1)`. The puzzle fragment name still combines numOfPuzzle and currentChapter. The early return when isPuzzleWasTakedBefore is set must stay before the collected check.

The same treatment applies to sibling scripts so the UI code ends up consistent. UI_LevelCompletePanel gets the same changes, including `backAnim.state.End += backShowed` without the StartEndDelegate wrapper. UI_LevelLifePanel passes `updateImages` directly to addCallback and removeCallback. I should check that NotificationCenter's removal still matches the method-group delegate. Delegate equality compares target and method, so a freshly converted group should remove as before, but I want to look at how removeCallback compares. UI_Shop gets using directives in place of fully qualified UnityEngine and System names. There, `UnityEngine.Object` has to stay qualified, because `System` brings in its own `Object` and the bare name would be ambiguous.

There is little new to test, so the goal is to show nothing changed. The project should compile cleanly. In play mode, the level-complete screen should show zero, one, two and three stars. With three stars, they should appear at 0.5-second steps and stop at numOfStars. Bob should play the right `bob_for_PLC_` animation with the correct head and cover for the default, easy and other skins. The puzzle fragment should be hidden when it was taken before, hidden when it was not collected, and shown with the right sprite when it was collected. The Twitter and Facebook buttons should still fire. The life panel should still refresh on "restore_life_to_default" and stop after it is destroyed.